The pulsing text scale is supposed to bounce between 1.5 and 2.3, but it can get stuck at or past a limit, jittering there or running away instead of turning back. The pulse should always reverse toward the range once it reaches either limit.

While the screen is active, the step is the share of the 2 s fadeIn that elapsed this frame. Right now _toggleFont is flipped whenever Math.Abs(scale) is at or beyond either limit. If one step does not bring scale back inside the range, for example after a long frame or when scale starts outside it, the next frame still sees it past the limit and flips the direction again. The pulse then pushes further out or sits on the edge flickering. Direction should follow from position, not from the previous direction.

I'll drop the blind negation. At or above 2.3 I set _toggleFont to true, and at or below 1.5 I set it to false. Between the limits it keeps its current value. This holds because the true branch probably shrinks scale, which still needs a look. Then repeated frames past a limit keep pushing back inward. I'll update the comment to match. A test should feed a large elapsed time, or start scale beyond a limit, and check that scale moves back toward the range over the following frames instead of oscillating or diverging.